The hangman UI tests repeat themselves. Two MainFormTests cases end the same way, one after a win and one after a loss: they type "mouse" as the next word, guess some letters and check that the board is blank with no misses. NewGameDialogTests also spells out its own way of entering a word in the "Novo Jogo" dialog. I want that shared logic written once, so a change to how tests enter a word or check a fresh round is made in a single place.

Right now MainFormTests has a private TypeWord that waits for the "Novo Jogo" dialog, puts the word into the NewGameDialog's TextBox1 and clicks OK. The win test and the loss test each then call TypeWord with "mouse" and open a Play block. In that block they call Guess with their letters ("xcas" in one, "bdefghi" in the other) and assert that Label1 reads "_ _ _ _ _" and ListBox1 has no items. NewGameDialogTests repeats the TypeWord body inline for "mouse", because the helper is Private.

I'll add a private shared helper, GuessUntilANewRound, that takes the Ui and the letters and does the "mouse" round plus the two assertions. Both tests then shrink to one call after their own win or loss expectations. I'll keep the letters as a parameter and the word fixed, since the only thing that differs between the two tests is what gets guessed. A summary comment will say that the round is CASAS and must end in a new MOUSE round. To reuse TypeWord across classes, I'll make it Friend rather than move it to a separate shared module. That is the smallest step, and it only requires both test classes to be in the same assembly, which they probably are.

Behaviour has to stay identical, so the Expect order matters. The win or loss dialogs are still queued before the helper queues "Novo Jogo". In EngineTests I'll compute DarkPixels once per miss into a local and reuse it for both the assertion and the update to drawn, instead of calling it twice.